Remove the redundant explicit casts that clutter the Emlak web service code. Examples are `(object)` on arguments to an `object[]` array, `(string)` on values that are already strings, and `(long)1` for literal ids. Behaviour should not change, but the calls should read more cleanly and be easier to maintain.

In this update, the SQL is built with placeholders {1} and {2} for SONKAYITKULLANICIID and SONKAYITTARIHI. The values come from a `new object[] { ... }` initializer, and each element is `BelmeRo.Lib.Vt.SqlVtIslem.SqlKolonEkle(...)` wrapped in an `(object)` cast. An `object[]` initializer already converts each element to object implicitly. That includes boxing if `SqlKolonEkle` ever returned a value type. So the casts add nothing, and dropping them leaves the array contents and the built SQL string unchanged.

I am applying the same cleanup across the service. `(string)sorgu` goes where `sorgu` is already a string. `(long)1` goes because `OkuId` probably takes a long, and the literal widens on its own. `(object)` goes from the `KentLong` argument. For each call site I need to confirm there is no overload that a removed cast was selecting. If `OkuId` or `KentLong` has an int or string overload, dropping the cast would change which method binds. A test should check that the generated SQL and the `OkuId(1)` results match what they were before.